The main sheet calculator source file in the PsImplementation namespace still imports many namespaces it no longer uses, such as logging, behavior, common utils, fonts, calculators, sign layout calculation and the dynamics expression namespaces. Now that placement and dynamics work lives elsewhere in the class, these stale imports hide which dependencies the file really has. The file should import only what it uses, with layout behaviour unchanged.

The calculator is a partial class, and placement code now sits in its own part: measure numbers, dynamic expression optimisation per staff line and repetition endings. That leaves the main file with using directives for namespaces it probably no longer touches. These are SolnoLor.RenderingCommon.MusicalSymbols.SignLayoutCalculation, Graphical.Calculators, Graphical.Fonts, RenderingCommon.Logging, SolnoLor.Behavior, Common.Utils, VoiceData.Expressions.Dynamics, Common.MusicSymbolModules and Graphical.Expressions.Dynamics. I want to drop exactly those and keep everything the remaining members still reference, including System.Xml.Linq, the Tuple alias, ScoreIO.MusicSymbolModules, VoiceData.Instructions and the continuous-expression namespaces. Trimming imports is better than adding aliases or fully qualified names, because the goal is a file whose header states its real dependencies.

The risk is a type that is still used in the main part and resolved only through one of these imports, perhaps an extension method from Common.Utils or a logger call. A compile of the whole project will catch that. The Fonts namespace needs its own look, because the Fonts enum is used elsewhere and I don't want name lookup to change. Nothing runtime should change, so I don't need a new test for this. The layout tests that build scores through PsSheetCalculator should still cover the measure placement, system stacking, note ordering and expressions outside the staff.